The stage's world bounds ignore where models are placed. GetWorldBounds and GetWorldBoundsAsync union each model's bounds as they come back, without applying the model's transform or the stage's. So a second copy of a tileset moved 20 m along x reports the same box as the first. The async version can also still include a model that was removed while the query was in flight. I want the reported bounds to cover the models exactly where the observers see their nodes, and to contain only the models still on the stage. Callers use these bounds to frame cameras and place content.

Today the stage tracks its models as a plain list of ModelStreamId, filled by OnModelAdded and emptied by OnModelRemoved and Dispose. GetWorldBounds passes that list to the expansion provider, and GetWorldBoundsAsync passes it to the stage manager. Both then fold the returned ModelBounds through a static Union that simply merges each entry's Bounds. Those bounds are probably in model space, the same space as the node bounds that the target state controller places using the model and stage matrices. Nothing here ever applies a transform, so the result is only correct when every model and the stage sit at identity.

The fix belongs in this class because it already owns the stage Transform and learns about each model through OnModelAdded, where IModelStream exposes its Transform. I'll replace the id list with a dictionary from ModelStreamId to the model's ITransformValuesAccessor. The keys still feed both bounds queries, so those calls barely change. Union stops being static. It builds the stage matrix, multiplies it by each model's matrix with the model applied first, and runs each bounds entry through DoubleBounds.Transform3x4 before merging. I'd rather not push transforms down into the expansion provider or stage manager. Those components answer per-model queries, and the stage is the one place that knows both transforms. I'd also rather keep the accessor than look the model up again by id on every call. The transforms are read when Union runs, which for the async path is after the await, so the result reflects the placement at that moment.

For the matrices I want the exact composition the spatialization uses when placing nodes for observers. Otherwise bounds and rendered tiles could disagree on rotation or scale order. So I'll reuse TargetStateController.ToMatrix, which is currently private static and has to become internal. That means adding usings for the spatialization namespace and Unity.Mathematics for math.mul.

The main edge case is a model removed between issuing the async query and receiving its result. The returned list can then hold an id that is no longer in the dictionary, and indexing it would throw. I'll filter on ContainsKey before aggregating, which also gives the behaviour I want: removed models drop out of the bounds. An empty stage still yields DoubleBounds.Empty. Dispose clears the dictionary as it cleared the list.

A test should add the sample tileset twice, moving the second model by (20, 0, 0) after the first loads. It should check the async bounds center and size span both copies, then remove the first and check the synchronous bounds center moves to the second. That scenario also depends on the spatialization handling a model added after node 0 has expanded and dropping nodes of a removed model. Those parts change alongside this one, and the same test should confirm the second model's tiles still load and unload.